The board-meeting screen's attendance grid comes up empty even when the company has directors on record. It should list each of the company's directors by full name so attendance can be marked. A regression test should confirm that a stored director appears.

Right now Frm_BoaeMeeting fills gdv_BalSheet from a "DirectorMaster" table in Ds_Commit, reading columns such as DirectorFirstName and DesignationMasterId. Ds_Commit only comes from obj_Commit.GetRecord1, and nothing merges the directors into it. The directors are stored in DirectorMast with FName, MName and LName, so the table lookup fails and the grid is never filled. GetDesig has the same problem with "DesignationMaster" when the designation set probably uses "DesignationMas". The ModGlobal helpers also just hand back their first argument and the GlobVar values are left as Nothing, so names and the company id are not real values. I plan to merge the director list from W23ACBLL.DirectorMaster().GetDirectorList into Ds_Commit. I will change the table and column names in the grid loader, GetDesig and AddDirector, and point the helpers at Common.CheckNull, NullHelpers.GetFullName and CLSCompny. Renaming inside the form is less work than building a DataTable with the old names.

The test inserts a director with an empty middle name and opens the screen through MdiMain.OpenBoardMeetingMaster. It then runs LoadFormData and checks that the grid's non-new rows are exactly "Asha Rao". It collapses double spaces because the empty middle name may leave a gap. Saving still fails on the hidden table names of the board-meeting entities, so the test does not go that far.